When barcodes are added in this WMS service path, their warehouse, location, box flag and stock status are not queued for the barcode status update that other paths do. The barcode, and its box barcode for boxed items, end up with stale status after the operation. The status should be updated for both.

In this loop each codeAdd builds an SQL insert and pushes it onto exeSqlStrList, and nothing more. Elsewhere in the method, probably, updateBarcodeList collects barcode-to-TBarStatus entries that are later applied to the barcode master records. Because these added codes never reach that collection, their FSTOCKID, FSTOCKLOCID, FISBOX and FSTOCKSTATUSID are never written back. I need to check how the list is consumed. The simplest fix is to register each codeAdd in the same collection right after its SQL is queued. That reuses the existing update mechanism instead of hand-building separate update SQL.

updateBarcodeList is keyed by barcode, so I guard each insert with ContainsKey. That avoids a duplicate-key exception when several rows share a barcode, and the first entry wins. When FISBOX is 1, the box barcode FBOXBARCODE also needs the same stock, location and status, with FISBOX set to true. A test should add boxed and unboxed codes, including repeated barcodes, and confirm that both the item barcode and the box barcode show the new status.